The SongShow import loop names its imported song `sSS`. Nothing else in the surrounding code uses a name like that, and it tells a reader nothing. This is part of a wider tidy-up of unclear names across the project. The local should get a descriptive name, and import behaviour should not change at all.

The import loop reads every `*.sbsong` file in `sSSPSongPath`. It builds a `SongShowSong` inside a try block and skips any file whose constructor throws. It then copies Title, Composer and Copyright into a new `Song` and splits each entry of `Stanzas` on "\r" into lines. The local holding the parsed file is called `sSS`, which is hard to read next to `sSSPSongPath`. I am renaming it to `imported` because that says what the object is in this loop. A longer type-style name would clash visually with `SongShowSong` itself.

This is a pure rename: the declaration, the constructor assignment, the three property reads and the stanza loop all follow it. The catch-and-continue and the "\r" separator stay exactly as they are. Other files in the same sweep rename designer controls and handlers, such as `button1` and `createSong_Click`. A test that calls a handler by its string name has to follow those renames. Existing import tests should still pass unchanged.